The dotted circle drawn by DottedLineObject appears in the wrong place whenever the object is not at the world origin. It ends up offset by roughly its own position a second time. It should be drawn centred on the object wherever the object sits, so that moved or parented objects show their outline in the right spot.

In the draw routine I push the GL matrix and multiply by transform.localToWorldMatrix. After that I build the Math2D.Ellipse with its centre at (Vector2)transform.position. Because the matrix already moves everything into world space, the world position ends up applied twice. An object at the origin looks right and anything else drifts. The matrix also carries rotation and scale, so the extra offset is rotated and scaled too, which makes the error worse under a scaled or rotated parent.

I could drop the MultMatrix call and keep the world-position centre. That would lose the transform's rotation and scale, though, and the size would no longer follow the object's scale. So I keep the matrix and centre the ellipse at Vector2.zero in local space. Size, dot settings and colour stay as they are. A test should place the object away from the origin, possibly under a rotated or scaled parent, and check that the dots are centred on transform.position.